The Chapter 6 gravity UI has two problems. First, the section-change handler is subscribed once in Awake but removed in OnDisable. After the component is disabled and enabled again, it stops reacting to section changes. Second, the above-surface readout of g at height h uses the depth formula g(1 − h/R). It should use the height approximation g(1 − 2h/R), so students see the correct value.

Right now Awake does two things: it falls back to GetComponent for PhysSSCHSCChapterManager, and it adds OnSectionChanged to onSectionChanged. OnDisable removes that handler. The comment claims this ties the handler to the enabled lifetime, but Awake runs only once, so any disable/enable cycle leaves the UI unsubscribed. I'll keep the fallback lookup in Awake and move the subscription into a new OnEnable, so it mirrors OnDisable exactly. Awake runs before OnEnable, so the manager reference is resolved before the first subscribe. If there is no manager at all, the subscribe line still throws, just in OnEnable instead of Awake. That behaviour doesn't change.

For the physics, the above-surface branch computes g * (1f - h / R), which is the same as the below-surface branch. For height the standard approximation is g(1 − 2h/R). With R = 6400 and h = 64 this gives −9.81 × 0.98 = −9.6138, displayed as "−9.61". I'll update the example in the comment to match. The below-surface branch stays g(1 − h/R). Its comment shouldn't say "same as above" any more, so I'll make it describe the depth case on its own.

A test should check that the above-surface readout shows "−9.61" for g = −9.81 and h = 64, and that the below-surface readout keeps the 1 − h/R behaviour. It should also check that section changes still reach the handler after the component is disabled and re-enabled.